The communication-scheduling data screen (frmAGENDACOMUNICACAO_DADOS) refers to enum members in the shared Galnelia.Comum library by names that no longer match. This covers the registration-restriction screen and action, the password type, and the save-result codes. The other registration forms are being brought into line with the same naming. This screen needs to follow so that it builds again. Its behavior should stay the same: editing is blocked for restricted users, a password is required before saving, and the invalid-hour, record-not-found and user-not-found messages still appear.

Today the form calls xRESTRICAO.VerificaRestricaoCadastro with TiposTelasCadastro.AGENDAMENTO_DE_COMUNICACAO and TiposAcao.ALTERACAO to decide whether btnCONCLUIR is enabled for an existing record. In btnCONCLUIR_Click it checks the password with Usuarios.TipoSenha.HORA_EXTRA. It then branches on ResultadoGravacaoAgendaCom using HORA_INVALIDO, REGISTRO_NAO_ENCONTRADO and USUARIO_NAO_ENCONTRADO. Those names follow an older uppercase, underscore style. Sibling forms such as the holiday, access-level and vehicle screens are moving to PascalCase members like Alterar, Cadastro, RegistroNaoEncontrado and UsuarioNaoEncontrado, so the shared enums have probably been renamed. I still need to confirm the exact member names in the Comum assembly.

The fix is to point each reference at the matching current member. The restriction screen becomes AgendamentoDeComunicacao and the action becomes Alterar, which is what the other edit paths now use. The save results become HoraCaracsInvalidos, RegistroNaoEncontrado and UsuarioNaoEncontrado. HoraCaracsInvalidos fits the message this case already shows, which says the Hora field contains invalid characters, so the meaning is unchanged. I could keep the old names through aliases in the shared library instead, but the other forms are being updated directly, so doing the same here keeps things consistent.

The password type needs more care. HORA_EXTRA looks unrelated to this screen and may have been a mistake. The other data forms now all use TipoSenha.Cadastro, which is the registration password and makes sense for saving a scheduling record. Switching to it may change which password prompt the user sees, so I should check how Testa_Senha treats each type. The Select Case still stops only on these three results, and any other result falls through to saving the equipment links and closing. That flow stays as it is.

I also need to search the rest of this file and other forms for any remaining uses of the old member names, since a missed one will break the build. A test should check three things: a user with the Alterar restriction on AgendamentoDeComunicacao gets a disabled Concluir button on an existing record, a failed Cadastro password check stops before anything is saved, and each of the three result codes shows its message and exits without storing equipment links.